In the scan-size calculation, the local variable holding the starting width is called `widthMin`, but it is really the largest width tried: the loop counts down from it to 512. The misleading name makes the search logic easy to misread when changing it. The code should say what it means, with no change in behaviour.

Right now the method sets `widthMin` to `CConstant.WholeWidth`, or to `CConstant.WholeWidthC5M` for the B, V and V_Recede main types when the first condition does not apply. It then loops from that value down to 512 in steps of 128, taking `CConstant.WholeSize / width` as the row count. The first width whose row count covers `s.Height` decides the result. Because the loop starts at this value and decreases, it is an upper bound, so the name `widthMin` contradicts what the code does, and the comment above the loop repeats the mistake.

I am renaming the variable to `widthMax` everywhere it appears, in the declaration, both branch assignments and the loop header, and I am updating the comment to match. I am not reversing the loop to fit the old name, because that would change which width wins. Nothing outside the method refers to this local. The same cleanup already replaces magic casts like `(GaldefenControl.CommadType)1` with named values elsewhere, so this fits that clarity-only work. A test should confirm that the chosen size is unchanged for each main type and for the Zallara case.